The rule that only land bordering the park can be cleared, and the "Clear the land next to it first" notice, are written out twice: in the plot's purchase and again in the expansion menu's buy button. The menu's copy reaches for the notice menu without first checking that the park scene and its notice menu exist. I want one shared check that both places use, so the rule and its message can't drift apart.

Right now `ExpansionScript.Purchase` calls `ConnectedToUnlockedArea()`. If that fails, it posts the notice through `MainControlScript.parkSceneController.NoticeMenu` and returns false. `ExpansionMenu.BuyButton` runs the same test and writes the same message, but it dereferences `parkSceneController.NoticeMenu` without null guards. I'll pull the rule into a public `CanBeCleared()` on the plot. It returns true when the plot is connected. Otherwise it posts the notice, guarded for a missing park or notice menu, and returns false. Both callers then use it.

I chose a method that reports the failure itself over just making `ConnectedToUnlockedArea` public for both sides. That way the message text and its 3-second duration live in one place.

`BuyButton` folds the new check into its existing early return for a null plot or null data. So a disconnected plot never opens `PurchaseConfirmMenu`.

A test should check two things. On a plot that doesn't border the park, pressing buy shows the notice and opens no confirm menu. On a bordering plot, the confirm menu opens as before.